When a recording has a LadyBugIndex file and LadyBug data is requested, the LadyBug entries end up missing from the loaded index. Entries read from LadyBugIndex should appear in the result, replacing any ladybug entries that came from the main index.

Right now, when includeLadyBug is set and a LadyBugIndex file exists, the code reads it with File2List and appends those entries to entries. Only after that does it call RemoveAll for every entry whose Device contains "ladybug", ignoring case. The LadyBugIndex entries are very likely ladybug devices themselves, so the RemoveAll wipes them out along with the stale ones from the main index. The fix is to swap the order: first clear the ladybug entries that came from the main index, then add the ones from LadyBugIndex. I prefer this to filtering ladybugs before appending, because swapping is the smallest change and keeps the intent clear.

In the loop lower down, the bound is deviceNames.Count(). That re-runs the Distinct query against list on every pass. I want to bound it by devNames.Length instead, since devNames is the array that gets indexed. A test should load a recording that has a LadyBugIndex and check that its entries are present and the main index's ladybug entries are gone.